Starting the approval process with an auto-approve policy currently skips the status check. An approval request that is already approved, rejected or otherwise past Created can therefore be re-approved, with its resolution time overwritten. Starting the process should only work on a request that is still Created.

StartApprovalProcess branches on policy.IsAutoApprovePolicy. In that branch it immediately sets Status to Approved and stamps ResolvedOn with DateTime.UtcNow, and it never checks the current Status. The doc comment even says it "resolves at once without a status check." So calling it on a request that was already resolved silently flips it to Approved and moves ResolvedOn. The non-auto path presumably guards against this already, since the auto branch is described as the exception.

I'll add the guard at the top of the auto-approve branch. It throws ApprovalDomainException with a message naming the current Status when Status isn't Created. That keeps the domain invariant inside the aggregate instead of relying on callers. I'll also update the summary so it says a Created request is resolved at once.

Tests should cover two cases. An auto-approve start on a Created request still approves, sets ResolvedOn, and leaves PolicyId unset. On a non-Created request, for example one already Approved, it throws and leaves Status and ResolvedOn untouched.